The Settings page looks complete but does almost nothing. The Language and Theme cards have no control at all. The update-check and update-action cards show empty drop-downs with nothing to pick and nothing saved. The tray section expands to nothing. The config-file card has no way to import or export. The profiles list does not render usable rows, and the sign-in reapply notice opens with no message. The page should let people actually choose and save these settings. It should also gain a section for keeping removed apps removed in the background.

The page builds its whole tree in code. Each card is made from a header path and a description path bound to `SettingsViewModel`. The Language and Theme entries use `CreateCard`, which gives a header and description and nothing to interact with. The three update entries use `CreateOptionCard`, which adds a `ComboBox` and binds only its automation name to the header. It has no items source and no selected-item binding, so the box is empty and nothing it does could reach a preference. The tray `SettingsExpander` gets a header and description but no items. The config-file card is a bare card. The profiles expander has its `ItemsSource` bound one-time straight to `Profiles`. The reapply `InfoBar` binds `IsOpen` to `ReapplyAtSignIn` but has no message.

The root cause is that the page was laid out before the view model had anything to offer. The view model now exposes option collections: `Languages`, `Themes`, `UpdateCheckOptions`, `UpdateActionOptions` and `JaltanixUpdateActionOptions`. It also exposes a selected option for each, plus tray toggles, import/export commands and the background-task state. The page needs to wire to all of that.

I want one card shape for every drop-down setting, so I'm widening `CreateOptionCard` to take an options path and a selected path. The items bind `OneTime`, because the collections are built once in the view model's constructor. The selection binds `TwoWay`, so a pick flows back into the view model, which saves it under the key its reader uses. I set `DisplayMemberPath` to "DisplayText", which should be the display property of the option objects; I still need to confirm that name on `ComboBoxDisplayOption`. Language and Theme then move onto this same card instead of staying plain cards. That needs `Selector` from `Microsoft.UI.Xaml.Controls.Primitives`.

For the expanders, the toolkit's `SettingsExpander` lists whatever it is given. Binding it to raw profile objects would only show each object's string form. So the tray expander gets three toggle cards directly from a `CreateTrayCards` helper: close to tray, minimize to tray, and start in tray at sign-in. The profiles expander gets a single-element array holding one items control with a profile row template, built by `CreateRowList`. The config card gets a horizontal pair of import/export command buttons through `WithContent`. A new background-tasks label and keep-removed expander sit after the update cards. These helpers live in a second partial of the page. The reapply bar gets its `MessageProperty` bound to `ReapplyWarning`.

There are a few edge cases. The view model picks the initial selections from stored preferences inside a quiet block, so that setting defaults is not taken as a user change. The two-way binding must not undo that. The language list comes from embedded string tables, so its order and content depend on the resources. A stored value that matches no option should probably fall back sensibly inside `Pick`; I'll check it. Profiles and the background state are loaded on each navigation via `LoadAsync`, so the row list has to observe changes rather than be snapshotted.

Tests should pin down several behaviours. Choosing an option in each combo writes the expected preference key and value. The initial selection reflects the stored preference without writing anything back. The tray toggles persist. The reapply bar shows its warning text when open. Each combo still carries the card header as its accessible name.